On the location selector, when the current level is one or two below the highest reached level (MaxLevel), the entries to its left disappear even though those levels exist and have positive numbers. Left entries should be hidden only near level 1, so players can see and pick earlier levels.

The block that sets the left-hand entries looks at Loc_Scene[2].NumberLoc. At 1 or MaxLevel - 2 it hides Loc_Scene[0] and Loc_Scene[1]. At 2 or MaxLevel - 1 it shows only Loc_Scene[1]. The comment says the goal is to avoid showing numbers of 0 or below, and that can only happen at the low end. The MaxLevel terms probably came from mirroring the right-hand logic, and they make no sense here. For example, with a record of 10 and the current level 8, levels 6 and 7 are valid but both are hidden.

I drop the MaxLevel - 2 and MaxLevel - 1 terms and update the comment. I am not adding a separate branch for the high end, because the left side only depends on the lower bound. When MaxLevel is small, values such as MaxLevel - 2 = 1 are still caught by the plain low-number checks. The next branch also checks MaxLevel ("3 || MaxLevel"). I leave it alone here, but it probably needs a look for the same mistake. A test should set the current level to 8 with a record of 10 and check that Loc_Scene[0] and Loc_Scene[1] are both shown.